In RvDEItemGroup, the methods that build the standard and advanced attribute lists each store the metadata result in a throwaway local called xmlAttributes before copying it. The local adds noise. Tidy these methods so they read more cleanly while returning exactly the same copied attributes.

Both methods work the same way. One creates a fresh standardAttributes or advancedAttributes list, calls StandardMetadata() or AdvancedMetadata(), and keeps the result in a local called xmlAttributes. It then loops over that local and adds each (Item1, Item2) pair to the new list. The comment says the copy exists so callers cannot change the group's stored attributes, and that is the part that matters. The local is used only once, and its name hints at XML, which says nothing useful here.

I'll loop directly over the method call and drop the local. The copy loop stays because it keeps callers from touching the stored data, so returning the metadata list itself is not an option. Behaviour should not change: each metadata method is still called once per invocation, and the tuples are copied in the same order. A test should confirm that the returned lists match the metadata contents, and that changing a returned list does not affect later calls.